The data file viewer breaks on ordinary files. A row with more fields than the header makes loading fail. A tab-delimited file with Windows line endings yields rows with stray carriage returns and a blank extra row. The viewer can also leave the file locked so it cannot be written afterwards. Such files should load cleanly, showing only the header's columns, and the file should stay free.

There are two readers. The quote-aware one uses SplitFields inside a using block and reads line by line. The other, probably the one for tab-delimited text, splits the rest of the stream on "\n" only. That leaves "\r" on the last field of each row, and a trailing newline produces an empty row. Its StreamReader is never closed, in either the data method or the field-list method, so the file stays open. Both readers pass the split fields straight to Rows.Add, which throws when a row has more values than the table has columns. Both also split ReadLine's result, the simple one with Split and the quote-aware one with SplitFields, and that result is null for an empty file.

In the simple reader I will split on "\r\n" and "\n" with empty entries removed, and close the reader in both methods. In both readers I will cut each field array down to the column count with Array.Resize. The header defines the schema, so I am not adding columns for the extra fields. Short rows already load, because DataTable fills the missing values. A null first line becomes an empty string.

The test should use CRLF endings with a trailing newline in the TXT file, and a row with one extra field in both the CSV and the TXT file. It should check that the second row is "2","Two", that there are exactly two rows, and that the file can be appended to afterwards.